The full-size window's background sizing is wrong for wide images that are larger than the screen. When the image scaled to the virtual height is still wider than the virtual width but narrower than the image's native width, the background is fitted to the virtual width instead. That leaves it shorter than the virtual height, so the window is not fully covered. The background should always cover the whole virtual area.

Right now the sizing code computes Bgwidth by scaling the image to height while keeping the aspect ratio. Whenever that width comes out below the image's native width, it switches to MainWinDefine.V_width and recomputes height from it. The check compares against the native width, not the virtual one. So for a large, wide image, Bgwidth can be below width but above V_width. Forcing V_width then shrinks the image, and height drops below what it started at, which is probably the virtual height. The result is a gap.

I am keeping the existing branch and adding one more condition: Bgwidth <= V_width. When the height-fitted width is at most the virtual width, fitting to V_width scales up or stays equal, so the height is at least the original. When the height-fitted width is already wider than V_width, the image already covers the area and stays as it is. At exact equality the switch gives the same result either way. A test should use a wide image larger than the screen and check that height stays unchanged. It should also keep the comment's 1000×1000 example, where the width still switches to V_width.